The Zalsalio promo alert no longer builds against the updated native interop enums. The pass-key action type it checks has moved and been renamed. The alert must still recognise pass-key requests, so that it picks the right technical id and scenario name.

Today the alert sets IsPassKeyRequest by comparing requestParameter.DetectActionType with DetectActionType.PassKeyRequest. That member is gone after the interop enum renames, which also touch names like SupportedBrowsers and ProfileName elsewhere. The pass-key action type now lives in the NorveVia.Platform.NativeInterop.Enums.PassKey namespace, and the member that means a pass-key request is Request. The property on the request parameter is probably still typed differently from that enum. So I import the PassKey namespace, cast the property value to DetectActionType and compare it with DetectActionType.Request. I do not change the parameter's declared type, since that would spread into other code.

The cast only works if the underlying numeric values line up, so I need to check that the two definitions agree. I also need to check that the unqualified DetectActionType name now resolves to the PassKey enum and is not ambiguous. The flag is still read once in the constructor, because both the technical id and the scenario name rely on it. A test should check that a pass-key request sets IsPassKeyRequest to true and that any other action type leaves it false.